The input script cannot press a button whose handler takes an argument, and it cannot tick a Toggle the way a click does. Tests therefore reach into scripts directly, for example calling Example04's UnlockAchievement("Achievement 2") or setting a Toggle's isOn. They should drive these controls through script lines the way the player does, so that the hooked handlers run exactly as they do in play.

Right now the "click" action takes the object name and treats the whole rest of the line as the method name, falling back to OnMouseClickBehavior, and then calls Click. There is no way to pass the string argument an Inspector-hooked button carries, and no action for a Toggle. I'll parse the method with Name(rest, out rest) so that it stops at the next token. If anything is left after it, I read that with Name as well, so a quoted "Achievement 2" stays one argument. Then I call Call(Find(name), method, new Type[] { typeof(string) }, arg). If nothing is left, I keep the old Click path. The only argument type is string, which matches what these buttons pass.

For "toggle" I find the object, take its Toggle and flip isOn. Setting isOn should fire the hooked handlers, which is how a real click reaches them, and it is probably better than calling handlers one by one. A missing Toggle component would throw, which is fine for a test script. The header comment needs both forms. The examples test should show UnlockAchievement "Achievement 2" unlocking that row, and the "Save On Destroy" toggle setting Example01.saveOnDestroy.